The analysis charts are built as model trees. Each period becomes a "coordinate" node inside a coordinate list, and the combined sales/products view gathers several chart nodes in one container. The value leaves inside each coordinate are attached one way, but the coordinate nodes and the chart nodes are attached another way. The trees should carry every coordinate and every chart the builders produce, attached the same way as their values, so that charts show all their periods and the combined view holds all its charts. The analysis engine builds similar trees, and they should behave the same.

In the chart builders, each loop step creates a `MvModelUnit.ModelNode("coordinate")`. It fills the node with a `TStrMd` "coordinate-date" and a `TFloatMd` "coordinate-value", always by calling `AddModel(..., true)`. It then attaches the finished coordinate to `coordinateList`, or in the rows 9–11 builder to `mdPeriod`, with the one-argument `AddModel`. The combined builder does the same thing one level up. It calls `CreateGraph1_2Md` and then 1_1 and 1_3 through 1_6, and attaches each non-null result to `result` with the one-argument form. It then nulls out `result` when `ModelCount()` is below 1.

So each step uses two attachment modes. Leaves get the explicit `true`. Composite children fall back to whatever the default second argument is. I still need to confirm in `MvModelUnit` what that flag controls. The pattern makes me suspect it decides whether a child is always appended and taken over by the parent, or handled some other way, for example matched by name. If it is matched by name, that matters most here, because every coordinate in a list has the same name "coordinate", and the chart nodes in the combined container may share names too. Either way, the one-argument calls are the odd ones out, and repeated same-named children are exactly where a different default would bite.

I prefer passing `true` at each call site over two other options. One is changing the default in `AddModel`, which would quietly alter every other caller in the project. The other is wrapping the calls in a local helper. The explicit argument matches how the leaves are already added right beside these calls, so each builder reads consistently. The engine's coordinate loops have the same one-argument pattern on `coordinateList`, and each of them also adds a `TDateMd` "coordinate-datetime", so I am changing them the same way. I should also search the remaining diagram and analysis code for other `AddModel` calls that attach a composite node without the flag.

On edge cases, the null checks before each `result.AddModel` stay as they are, so a builder that returns nothing is still skipped. The empty-container rule still keys off `ModelCount()`. If the flag means the parent takes over the child, I need to check that none of these nodes is attached twice or freed by the builder afterwards. `mdPeriod` and `mdPeriodData` are reassigned with a fresh node on each step, which looks fine. The combined container holds the `diagram_DiaData1_x` results, and I should make sure nothing else keeps or releases those references. In the rows 2–4 builder, the coordinate is attached only inside a condition, and that condition stays the same. Only the attach mode changes.

The container comment says sales comes before products, so the order is 1_2, 1_1, then 1_3 to 1_6. I keep that order. If the new mode appends, the order of children in the container should follow the call order. That should be checked rather than assumed.

A test should build a chart over several periods and check three things: the coordinate list holds one "coordinate" child per emitted period, in loop order, and each child keeps its own date and value. For the combined view, the test should check that every non-null sub-chart appears in the expected order, and that the result is still null when all builders return null. A matching test on the engine side should cover coordinates that carry the datetime leaf. If the flag turns out to govern ownership, freeing the tree should not touch any node twice.